When a user's session has no ProjectTypeID, for example because their project row is missing, the Create Payment Means page writes an empty value into its ready script. The result is "if (== ...", which fails to parse. The script should still parse and fall back to the non-type-specific path.

The generated view for CreatePaymentMeans writes Context.Session.GetInt32("ProjectTypeID") straight into a script condition in two places. GetInt32 returns a nullable int. When the value is absent, Write emits nothing, so the JavaScript becomes "if (== 1)" and the whole ready handler is a syntax error. I want a literal that always parses. Writing "null" gives "if (null== 1)", which evaluates false and takes the other branch.

I cast to object before the null-coalesce so that a present int and the string "null" can share one expression. I could default to 0 instead, but null states plainly that no type is set. The same bare write exists in another form view, and it should get the identical fix so the screens behave alike. A test should point the admin user at a nonexistent project, load the page, and assert that "if (null== 1)" appears and "if (== " does not. It should restore the project afterwards.